The file size in a well-head export response is read using the client machine's culture. On systems where the comma is the decimal separator, a value like "1.5" fails or comes out wrong. It should read the same on every client.

The constructor of WellHeadExportResponse takes "FileSize" from the JSON map as a string. It turns that into _filesize with Double.Parse, and no format provider is passed, so the current thread culture is used. The server sends the number with a dot. Under a culture like de-DE the dot is the group separator, not the decimal mark, so "1.5" either throws or reads as a different number. That depends on the parse style, but either way it is wrong. The wire format does not depend on the culture, so the fix is to parse with CultureInfo.InvariantCulture. This needs the System.Globalization using.

I keep Double.Parse and do not move to TryParse. The current contract is that a missing or bad value throws, and I leave that as it is. I also update the comment to match. A test should run the parse with CurrentCulture set to a comma-decimal culture and check that "1.5" gives 1.5.